The UI host control leaks after it is closed or replaced. The global message filter keeps its key-up and mouse-up subscriptions, a rebuild timer can still fire, and node notifiers stay attached. Branches also drop an original control they swapped out without ever disposing it. Disposing the host should let it and its controls be collected, and stray events should stop triggering rebuilds.

The control subscribes UIDone to MessageFilter.KeyUpEvent and MouseUpEvent, and UIDone just calls FireRebuildTimer. MessageFilter is static, so those delegates hold the instance alive forever. Each later key-up or mouse-up keeps poking the rebuild timer, even after the UI is gone. There is no Dispose override, so msTimer, the notifiers and mProcNode are never released. I plan to override Dispose(bool). When disposing is true, it calls RemoveNotifier, unsubscribes both events, disposes and nulls msTimer, and clears mProcNode, then calls base. Unsubscribing a handler that was never added does nothing, so calling this twice or early is harmless. UIDone should also unsubscribe itself before it fires the timer, because the subscription is meant as a one-shot wait for the input to finish. The subscribe sites probably rely on that, and I still need to check them.

In Branch's dispose path mControl gets disposed before the child branches are walked. mOrigControl is left alone whenever it differs from mControl. I'll dispose it only when it is non-null and not the same object, so nothing is disposed twice. Tests should check that after Dispose, a key-up raised through MessageFilter does not start the timer. They should also check that a branch with a replaced control disposes both controls exactly once.